When a player previews a new car colour in the garage and then cancels, the car keeps the previewed colour. The same happens when they press OK without enough coins. The car should return to the colours it had before the preview, and the new colours should be kept only when a purchase goes through.

The colour-preview method copies the current material colours into the car's materials and the button images, as expected. It then also loops over _QuadatecCars and writes CarMaterialBody.color and CarSeconderyMaterial.color into the Primary and Secondery fields of the car whose CarID matches. The comment there says CarColorCancle restores from those same fields. Because the preview has already overwritten them, cancelling restores the preview. It does not restore the original colours.

I'll remove that loop so the preview only touches the materials, and I'll state in the comment that the stored colours change in CarColorOk. CarColorOk and the purchase-success path probably need a check that they now write Primary and Secondery themselves. Otherwise a bought colour won't persist. A test should preview a colour and then check two outcomes. After Cancel, or after OK with too few coins, CarMaterialBody shows the earlier colour and the saved CarsData keeps it. After a confirmed purchase, the new colour is shown and saved, and the coins are deducted.